Saving a fax printer or report printer a second time re-inserts every doctor/location link that was added before, so the link tables fill with duplicate rows. A report printer whose links could not be written is still reported as saved: the caller gets a success result and the printer goes into the persistent list. Deleting a sample's PDF attachment also reports success even when the database did not remove it. Saves should be repeatable without duplicating links, and a failed link write or attachment delete should show up as a failure to the caller.

Both printer models write their links through a private InsertDocsLocs that walks the list and acts on each entry's Status. After a New link is inserted, its status is left as New, and entries marked for deletion stay in the list. So when the same DTO is saved again with the parent set to Update, every link gets written again. The fax version already checks the insert result and throws, but the report printer version ignores what dbSQL.Insert and dbSQL.Delete return. It also runs on its own connection and catches everything, only logging and setting Status.Status to eDbStatus.Error and Status.Message. The caller never hears about it, so ReportPrinterModel.InsertOrUpdate goes ahead as if the links were stored. The sample PDF delete branch has the same blind spot: it calls dbSQL.Delete and moves on to break.

The fix is to make each link's state follow what actually reached the database. Once an insert succeeds, the report printer marks the link Clean and the fax printer marks it ReadFromDb, each using the value its own code already treats as settled. After the loop, entries in each model's delete state leave the list. A repeat save then has nothing pending. For the report printer, I check the results of Insert and Delete and throw on failure, and the catch block rethrows after logging and setting Status. I considered having the helper return a flag instead. Rethrowing fits better, because the fax helper already signals failure by throwing. InsertOrUpdate's own error handling probably already turns an exception into -1 and keeps the DTO out of Persistent, but I still need to confirm that path. Since the link write is on a separate connection, the printer row itself may already be committed when a link fails. I am not trying to make that atomic here; the aim is only that the result is honest. In the sample PDF model, a failed delete simply returns false.

One edge case: links are marked as written one at a time, so if the loop fails partway, the links already inserted are marked done and the rest stay pending. That is the right state for a retry. Update entries are still left alone in both helpers, as before.

The tests should pin down three things. First, saving a fax printer and a report printer, then saving both again as Update, leaves exactly one link row for each. That test should clean up its fax link rows afterwards, because another test reads the first row of xfptodocloc. Second, with xrptodocloc renamed away, a report printer save returns -1, leaves Status at Error, and the printer is absent from Persistent. Third, with samplepdf renamed away, a Deleted attachment returns false. The second and third tests rename the table back in a finally block.